When a quantity is typed into the block-conversion box, some inputs misbehave. A lone sign or a number too large for an int makes the conversion throw instead of being refused. Very large counts can also slip past the "do you have enough" check: the required blocks and coins wrap around, so a player with one block can convert a huge amount. Any input that is not a usable positive count should be refused with the same popup as having too few materials. A request beyond what the player owns should be refused too. The sell screen's count box has the same parsing problem.

In the typed-quantity branch, ChangeBlock reads the amount with int.Parse(change_text.text). The comment there already admits this throws on a sign alone or on a value too large for int. The next check rejects num <= 0 the same way as too few materials, so there is already a refusal path. Bad text just never reaches it because of the exception. BlockSell has the same pattern for block_sell_count, with a matching block_sell_count <= 0 check right after.

The parsing fix is to use int.TryParse. It leaves the out value at 0 when parsing fails, and 0 falls into the existing <= 0 rejection. I don't need a separate error branch or a try/catch. Every unparsable input, whether a sign, garbage, or an overflowing value, is refused the same way as "0". I'll update the comments in both files so they describe that.

The bigger problem is in the conversion methods. Each one checks _block >= 2 * _num and, in most of them, _coinBlock >= 10 * _num, 30 * _num, and so on up to 1050 * _num. _num is an int, so those products are computed in int and can wrap. With a typed 1073741825, 2 * _num becomes negative. The comparison then passes for a player holding a single block, and the conversion goes ahead with an enormous count. The coin cost wraps the same way; _coinBlock comes from ObscuredPrefs.GetLong and is a long, but the product is formed in int before it is widened. Clamping the parsed value to some maximum would work, but picking the right limit per tier is fiddly. Widening the arithmetic is simpler: 2L * _num and 10L * _num through 1050L * _num are evaluated in long and cannot wrap for any int _num. The existing comparisons then mean what they say. I also make each coin subtraction use the long literal, so the amount taken matches the amount checked.

This touches every tier: pink, gray, navy, red, brown, green, yellow, blue, purple, white, and the later named tiers. The last one compares _block2 instead of _block, and I need to keep that. Pink only checks _coinBlock >= 0, so only its block product changes. The block subtraction and the _block2 addition keep their current form here. Whether those need widening depends on the declared types of the block counters, and that still needs a look.

For edge cases: empty text is probably handled by the earlier branch. "0", negatives, "-" and "+" now all reach the <= 0 refusal. Values just above int.MaxValue now parse to 0 instead of throwing. A value like 1073741825 parses fine, and the widened check must now reject it because the player plainly doesn't own 2147483650 blocks.

The test should pin exactly that. In the existing GrayBrown scenario, with a player holding one pink block and 2099 coins, typing 1073741825 must bring up the material popup and change nothing. I'll add it to the same Refused sequence that already covers "", "0" and "1". I'll also keep the later assertions, that a legitimate GrayBrownChange still succeeds and a second attempt is refused, so the widening hasn't broken the normal path.